The wolf can gallop straight through the outer fence around the terrain's middle square and leave the play area. The fence is only visual and has nothing solid to it. The fence should stop the wolf just inside it, so the player stays inside the level.

Today the level setup builds the prefabs and then goes straight on to the music tracks. The "Outer fence 2k" children named Back, Front, Left and Right get no collider and no layer, so whatever movement the WolfWalker does never meets them. The simplest fix is in the same place the other level objects are adjusted. For each of the four sides, I look up the object in `made`, put it on `Layers.obstacles`, and give it a BoxCollider 10 m high and 1 m thick. Back and Front run 2 × FenceHalfSize along x. Left and Right run 2 × FenceHalfSize along z. I assume the wolf's movement checks the obstacles layer, but I still need to confirm that. I also need to confirm each side's pivot is at the centre of its side, so the box lines up with the wall.

A test should place the wolf 20 m inside the Back wall and face it forward. It should press Always Run, hold forward for 600 frames, and check that the wolf ends between 2 m and 0.5 m short of the wall's z position, with no exceptions. That pins down both that the wolf stops and that it doesn't halt too early.